When an emotional state value has leading or trailing spaces, building its result qualifier crashes with a KeyNotFoundException, even though the trimmed text is a known state. It should resolve to the same qualifier as the trimmed value, so that documents with padded values are processed without failing.

In GetEmotionalStateQualifier, the presence check asks _emotionalStateMap whether it contains emotionalState.Trim(), but the indexer then reads with the raw emotionalState. For a value like " Happy " the check passes on "Happy", and then the indexer gets " Happy ", which is not a key, so it throws. States are keyed by their trimmed text, per the comment further down, so the lookup needs the same trimmed key as the check. I'll trim in the indexer too. Trimming into a local once, or switching to TryGetValue, would be tidier. But the smallest fix that keeps check and lookup in step is enough, and the rest of the method stays as it is.

Edge cases: values without padding behave as before, and values whose trimmed form isn't in the map still leave guid null, just as now. A null emotionalState would still fail at Trim(). That's out of scope here. A test should pass a space-padded known state and assert it gets the same qualifier as the unpadded one, with no exception.